Mode arrays of exactly 37 fields that don't begin with a path tag are rejected today, even though they are just 27-field records with padding. They should validate so these padded records load. The sibling validator should accept the same shape.

Today ValidateModeArray accepts exactly 27 fields when there are fewer than 36. From 36 fields up, when the first field is not one of the path tags such as "CRX" or "CPGA", it accepts only lengths that are a multiple of MODE_ARRAY_SIZE. A 37-field padded record is not a multiple of 27, so bret ends up false. I don't want to relax the modulo rule or add a general padding allowance. I only want one extra accepted length, so I'm adding an exact comparison against NEWMODE_ARRAY_SIZE, which is probably 37 going by the doc comment. Multiples of 27 such as 54 stay valid. Lengths like 36 or 38 are still rejected. Arrays that start with a path tag take the other branch and don't change.

The other validator needs the same change: it compares against modeLen2 next to its modeLen4 modulo check, and its comment should be updated too. I'm also updating the doc comment here. Tests should check that a 37-field untagged array passes and that 36, 38 and other non-multiples fail. They should check that 27 and 54 still pass. They should also check that a 37-field array with a field over 64 characters is still rejected.